The menu on Lists.aspx needs a test showing that a property posted for one item in its JSON client state, such as item:r_4:Text, reaches only that item. A posted path that matches no item should change nothing and should not appear in the page.

The existing test posts an event of the form item:<path>:Click in Menu__jsonserverstate_ffcache and checks that Result reads "Item Save". Nothing yet covers property keys of the form item:<path>:<property>. For those, the server has to find the item by its path and set only that property. It should ignore a path such as r_99 that probably matches no item, and it should neither throw nor leak the value into the markup. I reuse the Click test's approach. I take the rendered state value, HTML-decode it, and splice my keys in after its opening brace with state.Substring(1), so the rest of the client state stays valid.

The test should pin two things down. The node at r_4 renders its new text inside a C1TextNode span. The string "Other" appears nowhere in the response. That second check only holds if the page has no other "Other" text, so I still need to confirm the page's content.